The window's right-hand drawer still goes through a field named `_demoDrawerHost`, a leftover from demo code. The code that opens a drawer and the public `CloseDrawer` should refer to the real drawer host under a clear, non-demo name, so the code reads correctly and is easier to maintain.

The method that swaps in a drawer moves the `CloseRequested` handler from the old drawer to the new one, sets `_drawerContent.Content`, and then opens the panel with `_demoDrawerHost.IsRightDrawerOpen = true`. `CloseDrawer` sets the same property to false. Nothing about this is demo behaviour. The host is the window's production drawer, so the "demo" prefix is misleading, and I want the field called `_drawerHost` to match `_drawerContent`.

This is a pure rename and the behaviour stays the same. No other code file is being touched, so the field is probably declared by a name in the window's XAML. I need to rename that `x:Name` in the markup too, or this class will no longer build. I should also check for any other references to `_demoDrawerHost`, such as `Drawer_CloseRequested` or bindings, and update them. No new test is needed beyond making sure the build passes and that opening and closing a drawer still toggles the right drawer.